The low-health screen effect fades in at 1.3 per second and out at 2 per second, but those rates are bare numbers buried in the per-frame update. They should be named, tunable values so the timing can be adjusted in one obvious place, with the current fade behaviour unchanged.

Each frame, _lowHealthFactor moves toward _lowHealthProgress using Mathf.MoveTowards. The step is RealTime.deltaTime times 1.3 when _lowHealthProgress is above zero and 2 otherwise. Real time keeps the fade moving when game time is scaled. _lowHealthSettings.enabled stays on until the factor fully reaches zero. The two rates are inline literals, and only the comment above explains what they mean. That makes them easy to miss and easy to change in the comment without changing the code, or the other way round.

I will use two named constants, LOW_HEALTH_ENABLE_SPEED and LOW_HEALTH_DISABLE_SPEED, in the conditional. The values stay 1.3 and 2, so the ramp and the switch-off timing do not change. I still need to check whether these constants are already declared in this class, and declare them there if not. Since no other file depends on these values, nothing else should need updating. The comment can stay as is, or it can point at the constant names. A test should check that the fade still reaches full strength after about 1/1.3 seconds of real time when progress is 1. It should also check that, once progress drops to zero, the effect disables after about half a second of real time, even when the time scale is zero.